In the Unity GUI controls, the method that stores a control's display text is named SetId and declared with `new`, so it hides the base class's id setter. Callers setting captions or input text look like they change the control's id. The name should match what the method does, so nobody confuses text with identity.

Right now `protected new void SetId(string value)` only assigns the `text` field. It is called from the caption path, from the tooltip translation update (which falls back from the qualified id, to the plain id, to GetCaption), from SetCaption, and from the text-input control that derives from this one. That input control uses it to clear, truncate to MaxChars, and filter by Constraint. Because of the `new` modifier it hides a base SetId that probably really sets the id. So a call to SetId on this type writes text, while the same call through the base type would set the id. That mismatch is misleading and easy to misuse.

I'll rename it to SetText and drop `new`. It no longer hides anything, and GetText already pairs with it. Every caller in this file and in the input subclass has to move to the new name. After that, SetId resolves to the base method again, so I need to check for any remaining SetId call on these types that really meant text. A test should pin down two things: SetCaption changes GetCaption while GetId stays the same, and the digits constraint strips non-digits from the caption.